The right-click sensitivity is stored twice in the settings model: as a double that the Mouse Options tab and the XML files use, and as a separate device byte that starts at 0 and never follows the double. A sensitivity edited in one place therefore does not reach the device or the file comparison. Also, turning a USB pipe on or off only asks to reboot the device if the change came through the Touch Support view. The sensitivity should be a single value under both names. Any change to a pipe flag, from any view, should trigger the reboot prompt on save.

Right now the settings model keeps `mouseRightClickSensitivity` as a double with a default of 2.0. It also keeps `mouseRightClickSensitivityEx` as an independent int with no initialiser, so it starts at 0. Each property has its own setter and raises only its own change notification. The device load and save paths go through the Ex value, while the Mouse Options tab and the XML reader write the double. In the XML comparison, the file's number goes into `MouseRightClickSensitivity` and the check then compares `MouseRightClickSensitivityEx` on both models. The value just parsed never takes part in that comparison. The two names are meant to be one quantity, and nothing ties them together.

I will drop the int field and derive Ex from the double. Its getter returns ten times the double, truncated to an int. Its setter caps the byte at 30 and stores a tenth of it back into the double. The double's setter now raises notifications for both names, so any binding to Ex refreshes as well. I prefer this to keeping two fields and syncing them in each setter. With two fields, a missed path would let them drift apart again. With one source of truth, there is nothing to drift. The byte range the device accepts is 0 to 30, and a byte above 30 is read as 30. The getter truncates, so the tests should use tenths that multiply out cleanly: 15 gives 1.5, 2.7 gives 27, and the default gives 20.

The pipe problem has the same kind of cause. The six pipe flags (Windows data and pipe, Telrero data and pipe, mouse data and pipe) are plain setters. `UsbPipesDirty` is set only by the wizard, which copies it from `pageTouchSupport.UsbPipesDirty`. A pipe change made anywhere else never asks to reboot the device. I will make each of the six setters OR the dirty flag with whether the value actually changes. Assigning the same value does not mark the flag. Once the flag is set, it stays set until something clears it explicitly.

That has knock-on effects. The device loaders also assign these flags. A load would now leave the pipes dirty, even though the values are the device's own. The legacy loader therefore has to clear `UsbPipesDirty` after `LoadSettingsAsync(true)`. The newer load path probably needs the same treatment, and I still need to check it. The wizard should no longer copy the dirty flag from its page. Instead it should fill the Touch Support page from the settings before `ResolveUsbPipesDirty`, so Finish writes back values that match and marks nothing. While I am in the wizard, I will also make the shadow page's `SeparationThreshold` and `MinimumShadow` travel in both directions. For the dead band, an edit made on the Mouse Options page should win over the Deadband page. I will also update the XML reader's comment to describe the derived byte.

The tests should pin down three things. First, the two sensitivity names stay in step in both directions from the default. Second, a profile read from the configuration file over a clone of the current settings keeps the calibration and rotation it does not name. Third, a wizard round trip carries the shadow fields, turns no pipe on, and leaves `UsbPipesDirty` false.